The product selector accepts thickness values up to 1.01 above the table when a product table's rows are in descending length order, but only 0.01 above it when the rows are ascending. Both orders should accept the same range, so that a lookup's result does not depend on row order.

In ProductSelector, increasingLengthOrder is derived from the first two rows of productColumnDimensions, and the thickness bounds are then taken from whichever end of the table holds the smallest and largest values. The minimum always subtracts 0.01. The maximum adds 0.01 in ascending order but 1.01 in descending order, and the comment admits the mismatch. So a thickness up to a full unit beyond the largest row slips through only for descending tables. The fix is to use the same 0.01 headroom in both branches and drop that comment. Changing only the headroom keeps the order detection and end selection as they are, and that logic is already correct.

A single-row table counts as ascending, so it is unaffected. When a table has a positive maxX, its own minX/maxX replace these bounds, so that path also stays as it is. A test should build the same table in both orders. It should check that a thickness just inside max+0.01 is accepted in both, and that a value like max+0.5 is rejected in both.